Text sending and acknowledgement is tested twice: once against the bare client and once through the text messaging window. The window-level test now runs against the gateway and covers more, so the narrower client check only adds upkeep. Keep one authoritative test.

The client test `TextMessageIsReportedSentAndAcknowledged` logs in and sends "hello" to `Radio`. It records the id that `OnSentTextMessage` reports and waits for `OnAckTextMessage`. It then asserts that the ack carries that same id with success. The text messaging window test is being rebuilt on `RadioFixture` and checks more. It sends four texts in a row and expects every one to reach `TMSBody.Delivered`. It also sends to an unknown id, 4242, and expects `TMSBody.Failed`. That test travels through the same client events. Each row can probably only turn Delivered if the ack id matches the sent id, so the id pairing is still exercised indirectly.

I would rather delete the client test than keep two that break on the same fault. The window test has to pin down that every sent row, not only the last, turns Delivered, because that is what catches a mismatched id. I still need to check whether `Radio`, `Await` or `Timeout` are used elsewhere in this test class before touching them.